The search page lists matching items in a results table with name, category and price, but a row gives no way to reach the item's own page. The click-through redirect exists, yet nothing on the page ever produces a link that uses it. Each result should carry a link, labelled with the item's name, that goes through the click-through and lands on that item's page. Then users can act on what they found, and the clicks are actually recorded. The tests should exercise a real link from the results rather than a hand-built click-through request.

Right now a results row renders as name, category and price, and the tests pin that exact text, for example " Name Category Price Red apple Fruit 0.5 " for the Red refinement. The click-through test, AClickThroughRedirectsToItsHref, builds a request by hand. It passes ip_logHref, ip_logNrow=2 and ip_logFeatureId=name, then checks that the page answers 302 with Location equal to the href it was given. That only shows the redirect echoes a parameter back. Nothing on the page generates such a URL, so the logging path is reachable only by someone who already knows the parameter names.

The need is for each result to carry its own destination, and for the page to emit a link that routes through the click-through. The items then need a per-item page URL. That is probably a new field in whatever data source backs the results, and it still needs a look to see where the item records are defined. The rendering of the results table then gains a column whose cell is an anchor. Its text is the item's name and its href is the click-through URL with the row number and feature id filled in. The href has to be HTML-encoded in the markup, because the click-through URL carries several & separators. The existing HtmlDecode in the test's link-matching already expects that.

I want the link text to be just the item name. The test helper's regex matches a link of the form <a href="...">text</a> exactly, so extra markup or attributes on the anchor would stop it matching. Keeping the anchor minimal means the same helper can find both facet links like "Red" and result links like "Green apple". Facet and result links must not share a label. "Green" is a facet and "Green apple" is a result, so they don't clash. Because Regex.Match returns the first match, a result whose name equalled a facet label would make the helper pick the wrong one.

In the test code I split Follow. A new helper returns the resolved absolute Uri of a named link, and Follow becomes a Get over that Uri. The click-through test needs the URL without fetching it, because it has to turn off AllowAutoRedirect to inspect the 302 itself. I considered keeping the hand-built query string and only changing the expected Location. That would still leave untested whether the page's own link is wired to the right row and item.

Every exact-text assertion on the results part has to grow. The header gains "Link", and each row gains the item name a second time as the link text. That applies to the apple search, the Red refinement, the search-by-name case and the follow of "Green". The description search uses Contains, and it now also has to see "Spinach" repeated after the price.

The rewritten test should load the apple search and take the href of the "Green apple" link. Requesting it without following redirects should return Found with a Location equal to that item's own page URL. That ties the rendered link, the logging parameters and the item's stored URL together in one check, rather than checking that an arbitrary parameter comes back unchanged.